The main form and the engine code have redundant conversions: casts to a type the value already has, and ToString() calls on values that are already strings. This noise hides what the code actually does. Please remove them. The startup registry entry, tray icon switching and photo selection must behave exactly as they do today.

In startupCheckBox_CheckedChanged the code calls ToString() on Application.ExecutablePath, which is already a string. EnterBusyUI and the routine that restores the UI cast busyIcon and appIcon to System.Drawing.Icon before assigning them to trayIcon.Icon. I expect those fields are already declared as Icon, but I still need to check. If they are, the casts do nothing and can go. If either is typed as object or something looser, dropping its cast breaks compilation, so the declarations decide this. On the engine side the same clean-up applies: BuddyIconUrl is probably already a string, PhotoId is cast to string, and LoadPhotos does an is-check followed by a second cast.

For LoadPhotos I'm using a single as-cast with a null check. The behaviour should not change: when the source doesn't implement IPhotos, photos stays untouched. The early return isn't needed because nothing follows it. There's nothing new to test. The existing checks should still confirm that the startup value holds the executable path, the tray icon switches between busy and normal, and a photo is chosen from the cached list.